ConvertToAdmission sends back a student list in its responseObject that it never fills, so callers can get leftover rows from other requests. List methods on the shared business-layer instances also risk mixing results between concurrent callers. Conversion should return no list at all, and each list call should return only its own rows.

The business classes are lazily created singletons shared by all callers, and their list properties (objStudentList, objStudentEnquiryList, objTopicList) live on that shared object. Each method assigns a new list to the property, fills it, then hands it to the response. Two overlapping requests can replace or add to each other's list before either response is written. The admission-conversion path appears to pass objStudentList straight through as its responseObject. That list belongs to no query of its own, so it probably carries whatever another call left there. I will make each method build its own local list. Where a method has nothing to return, its responseObject will be null rather than the shared field. Locking the singleton would also stop the clash, but it would serialize every call for no gain. The properties can stay for now. Other classes using the same pattern still need a look.

The test should pin down that ConvertToAdmission's responseObject is JSON null. It also checks that the admitted student still appears in GetDateWiseStudentAdmissionList with the expected name, admission number and house.